The SyteNia module still builds against the old OBVOLOR_-prefixed Prism infrastructure and the old Microsoft.Practices.Unity namespace. The shared libraries now use the XEP_ naming and the newer Unity package. The module needs to compile and register against those libraries again.

Today SyteNiaModule derives from OBVOLOR_Module. It imports OBVOLOR_Prism.Implementation and takes its IUnityContainer from Microsoft.Practices.Unity. The shared Prism helper library and the section-check interfaces have been renamed to the XEP_ prefix. The Unity dependency has also moved to the plain Unity namespace. Those old names probably no longer resolve, so the module stops compiling. I switch the base class to XEP_Module and the usings to XEP_Prism.Implementation and Unity. The constructor signature stays as it is: IUnityContainer and IRegionManager still pass through to base. The Prism ModuleAttribute and the module name "SyteNiaModule" stay the same, so catalog lookup by that name keeps working.

This cannot be done in one file. The viewer view model and probably others move their usings, the observable base type and the event types to XEP_ too. I leave OBVOLOR_ViewerWpfViewModel's own class name alone, because XAML or registrations may refer to it. I still need to check that XEP_Module's base constructor has the same parameter order. A test should load the module through the Prism catalog, resolve it from the Unity container, and confirm its views register in their regions.